Replacing a sensor's data bridge leaves the model and its configuration still reacting to the old bridge and deaf to the new one. The new bridge also cannot look up calibrations, and IsIdentified can disagree with the bridge. Bridge swaps should keep everything in sync.

Today the SensorData setter only checks for null and stores the new bridge before handing it to Configuration. Any PropertyChanged subscription made on the earlier bridge is never removed, and none is made on the new one. In the configuration class the subscription happens once, in the constructor, so a later swap has the same problem. The new bridge also never gets the model's GetCalibrationByIdAsync delegate. Separately, IsIdentified returns the cached _isIdentified field, which can drift from the bridge's own IsIdentified.

I'm moving the wiring into the setters so every assignment, including the first one during construction, follows the same path: unsubscribe OnSensorDataPropertyChanged from the old bridge, store the new one, attach the calibration delegate in this model, then subscribe. In the configuration class the old bridge can be null during construction, so I guard the unsubscribe there and drop the subscription from the constructor. In this model I still need to check whether _sensorData can be null before its first assignment, because I unsubscribe from it without a guard. The IsIdentified getter will read SensorData.IsIdentified directly. Its setter still compares against _isIdentified, which needs a look.

Tests should swap the bridge and then check three things:
- events raised on the old bridge no longer reach the handlers, and events on the new bridge do;
- the new bridge holds the calibration delegate;
- IsIdentified follows the current bridge.